The handler that merges fetched series rules into app state stores its working copy of the dictionary in a variable called `x`. That name says nothing about what the variable holds, so the reducer is harder to read and review. The variable should get a descriptive name, and behaviour must not change.

The Handle method for the Finished message reads current.RecordingsState.SeriesRules into a local called `x`. For each incoming key/value pair in msg.SeriesRules it calls Remove and then Add on that local, and at the end it writes the local back with current.With. The logic is fine. The comment already explains why Remove comes before Add: ImmutableDictionary.Add throws on a duplicate key with a different value. The only issue is that `x` gives the reader nothing, even though the comments talk about "Series Rules" throughout.

I'll rename the local to `seriesRules` so it matches the state property it comes from. I won't restructure the loop, for example by switching to SetItem, because that is a behavioural decision outside a readability cleanup. Nothing else needs to change because the variable is local. Existing tests for this reducer should pass unchanged: keys get replaced with the latest values, and keys missing from the message are kept.